When the report's measurements and key images are stored to the PACS, nothing checks that they can be fetched back. Sync with PACS depends on that round trip. It should be verified end to end against the test PACS: store a report, locate the measurements series for the study, retrieve it, and confirm the key-image references survive.

The PACS test class already exercises storing, querying and the C-STORE service in isolation. Nothing ties PresentationStateBuilder.StoreAsync to SnapshotPackager's lookup and retrieval. That link works only if the listener routes the incoming measurements series into the snapshot inbox, where the move is waiting. If that routing or the series lookup regresses, sync with PACS quietly finds nothing. I'll add a fact next to the existing ones that reuses the fixture's QR settings and LoadedStudy. It builds a Report with one KeyImage pointing at the first series, image 0, and stores it.

The assertions should pin down several things. The store status must equal StringTable.SentSecondary(), with the detail string shown on failure. FindSeriesAsync must return a series for the study UID and patient ID. RetrieveInstanceAsync must yield a document, with the error shown otherwise. That document must hold exactly one key image whose SeriesUid matches what was stored. Each await gets WaitAsync(Limit) so a stalled association fails instead of hanging. Building a report by hand keeps the test independent of any UI. The settings migration that affects SyncWithPacs is covered separately and probably needs no changes here.